Chip identifiers in the mask option windows are spread across several separate ID types, one per chip family or origin. The NX1 options window compares against `RomId`, and other windows compare against `MicronMaskRomId` or `NyRomId`. Series checks use `MicronSeries`. This makes it hard to know which type to reach for, and it invites mismatched comparisons. The wanted outcome is that every window compares a mask ROM's `Id` against the single unified ID type, `MaskRomId`, and series against `ChipSeries`. The checked chips and the layout behaviour stay exactly as they are now.

In the NX1 hardware options view, the constructor gives `VddView` a column span of 2 when `maskRom.Id` is one of NX1E64ADH, NX1E128ADH, NX1A64A, NX1E96IC, NX1A128PC, NX1A128KGD or NX1A64C. A later method sets `isA128A_18V` for NX1E64ADH and NX1E128ADH, and that flag drives the Spi0 Vdd column widths. Both checks compare against members of `RomId`. The project is consolidating the per-family ID holders (`RomId`, `NyRomId`, `MicronMaskRomId`) into one `MaskRomId`. Once that happens, this file no longer compiles against the old name, and it would be inconsistent with the rest of the windows anyway.

The fix is a mechanical rename to `MaskRomId`. The member names stay the same, so the chip lists and branch logic are untouched. I am not rewriting the long `||` chain into a set lookup or a `Supports` capability check. That would go beyond the rename. It would also need confirming that a matching hardware function exists. The comparison has to remain equality on the same values. I should check that `MaskRomId` carries identical values for these NX1 members, so the equality still holds.

Other views change in step. The NY6 views switch to `MaskRomId.Fp5268Disp`, and the NY8 views switch to `MaskRomId.NY8A051H`/`NY8A053E` (dropping the `NyRomId` prefix) and to `MaskRomId.NY8A051BCD`. NY9UB switches to `MaskRomId.NY9UAJ`/`NY9UAK`, and NY4 switches to `ChipSeries.NY4P`. Some unused usings in the NY8 view model can go too. A test should confirm that an NX1E64ADH ROM still gets the column span and the 1.8V column sizing, and that an unlisted ID does not.